When I send a multi-colour print to a network or USB printer, the print window should show one ribbon name for each colour in the job. It doesn't. Orange, and any colour that isn't one of the basic named colours (gold, for example), gets no name at all. The name list then ends up shorter than the colour list, and the names after the gap belong to the wrong colours. Every colour should get the name of the ribbon it actually prints on, at the matching position. That way the window labels each pass correctly.

Each print path builds the colour list for the print form and fills ColorNames by walking the colours through an if/else-if chain. The chain covers Transparent and the basic named colours, ending at Color.Yellow. A colour that matches none of them falls through without adding anything. The old comment says so outright: ColorNames can be shorter than Colors. So for a list like gold then red, "红色" lands at index 0, and any code that reads names by colour index mislabels or overruns.

The fix is to name each colour after the ribbon that PrinterManager.Color2Enum sends it to. Orange gets "橙色", and everything else gets "黑色", because that is presumably the ribbon Color2Enum falls back to. I'll confirm that against Color2Enum before relying on it. I'm choosing this over padding with an empty string or skipping entries. An empty name tells the operator nothing, and skipping is exactly the misalignment I'm fixing. Color equality also compares named-colour identity, so a custom ARGB value equal to Red's does not match Color.Red. It would get "黑色", which is consistent as long as Color2Enum treats it the same way. The comments need updating to say this.

The same chain is repeated in several branches, across at least three forms and dialogs. Every copy needs the same two added cases and a rewritten comment, or one path stays broken. A test should drive the File > multi-colour print menu with a gold shape and a red shape, capture Colors and ColorNames from whichever printer form opens, and assert three things. The two lists have equal length. The name at Red's index is "红色". The name at Gold's index is "黑色".